Today the game never tells the back office which device belongs to the signed-in player. Unless the separate UTNotifications test scene has been run, a friend's push, such as a help call, is never delivered to that player's phone. When the player signs in, the device's push token should be registered for that player. It should be registered again whenever the device is given a new token, so friends' help calls and their answers actually arrive.

Right now DoPushNotificationsAtStart subscribes ShowPush to OnPushReceived and replays pushNotificationsAtLaunch. Nothing in the game posts the token from NotificationController to the back office. Only UTNotificationsTestDrarelin sends it to player/registerPushToken, so the server has no way to map this player's usid to a device. The push provider polling on the phone side then gets nothing. I want the same registration inside the game, made at the moment we know who is signed in, which is DoPushNotificationsAtStart. It uses a WWWForm with playerUsid, pushToken and platform, sent to WWWAPIUser.registerPushToken through the existing Request coroutine.

The token may not exist yet at that point, so the method returns early on an empty token. It is also hooked to OnPushIdReceived, so a late or refreshed token still gets registered. I unsubscribe before subscribing, as is already done for ShowPush, because DoPushNotificationsAtStart can run again after a restart. A null usid is sent as an empty string. A test should pin the end-to-end flow: player B sends a help call, player A opens the game again, A sees the banner, and A's answer gets back to B.